When a return includes Form PMD50, the generated state file list stops at page seven of the fmd500cr pages. MarylandForm8453 lists eight pages for that form. The list should include the eighth page too, so the attached PMD50 is complete and agrees with the 8453 listing.

When B("PMD50") is true, the block sets a run of rbFSTATE_i and sFSTATE_i entries. It bumps the counter i after each one and ends on dmd/fmd500cr_7y9.pdf. The comment above it says as much: seven pages, "one fewer than MarylandForm8453 lists." The eighth page is still missing, so the PMD50 attachment is short by one page and does not match what MarylandForm8453 claims.

The fix is to add one more entry after page seven, for dmd/fmd500cr_8y9.pdf, written the same way as the others. Then do the i++ after it, so any later list entries keep moving forward and nothing gets overwritten. I'll rewrite the comment to say eight pages, matching MarylandForm8453. I should check that the 8y9 file really exists in the dmd folder. A test should check that with PMD50 set, the list holds pages 1 through 8 in order, and the next entry's index moves up by one.